When the daily top-up screen is open but no daily top-up activity is running, a server push for any other activity, such as a running gacha, breaks on that screen's change handler. The push then fails to go through, and the other activity's info never reaches the client. The screen should stay quiet when it has no activity of its own, and other activities' pushes and award results should still be handled as usual. There should be a test that covers this as a player would hit it.

The daily pay module listens for ActivityManager award results and service push activity changes. In both handlers it compares the incoming id with this.acInfo.id. acInfo is set by Init only when the activity is found, and the summary comment admits that the award handler assumes Init found it and reads acInfo with no null check. If the panel is opened while no daily top-up activity exists, acInfo stays null. The first push or award event for any activity then throws inside the handler. That probably aborts the dispatch, so the pushed activity, like a gacha, never lands in ActivityManager.

The fix is a null guard on acInfo in both handlers, so the screen does nothing when it has no activity. I could instead skip subscribing to the events when Init finds nothing, but the guard is smaller, covers both handlers the same way, and still holds if acInfo is set later. The doc comment must change too, so it says nothing happens when Init has not found the activity. I should still check whether other panels read acInfo the same way.

For the test I want a started client whose activity table holds only a gacha row, with id 990981 and type gacha. Setting that up means loading the hotfix assembly and starting GlobalLogic with a HotFixLoop. Teardown has to undo all of it: the loop, the loader, the xml entry, the list and map entries, the gacha handler and pending sockets. A small helper keeps that out of the test body. The test opens DailyPayPanel, pushes ActivityManager.PushCommand for the gacha, asserts GetActivityInfo(Gacha) is not null, and always hides the panel.